The sidebar panel's compiled bindings assume fixed element types for several bound elements: a StackPanel, some TextBlocks, a ToggleSwitch and an Ellipse. If the markup at those spots holds a different element, connecting the panel fails, or the build breaks. The ViewModel update also forces a cast to LiveViewModel. The sidebar should connect and bind whatever element sits at those places. Toggle write-back should still work where a real ToggleSwitch is present. Values and toggles on the panel must keep flowing to and from the view model without crashes.

Today the bindings class keeps typed fields for the connected elements: obj13 is a StackPanel, obj14 through obj16 are TextBlocks, obj17 is a ToggleSwitch, obj35 an Ellipse and obj36 a TextBlock. Connect fills each one with WinRT's As<T>, so a target of any other type fails right there. Case 17 also passes the field straight to RegisterTwoWayListener_17, which assumes a ToggleSwitch. In the update path, Update_ViewModel gets obj.ViewModel with an explicit cast to LiveViewModel. If the ViewModel property's declared type no longer lines up with that cast, the cast is probably redundant at best and a compile error at worst. Passing the value as it is lets the compiler pick the right overload.

I am widening obj13, obj16, obj17, obj35 and obj36 to DependencyObject instead of retyping each one to some new concrete class. The elements at those connection ids can vary, and the common base accepts all of them. The cost is that every place that reads these fields must test the type before using it. Case 17 will register the two-way listener only when the target really is a ToggleSwitch. The UpdateTwoWay_* handlers cast the field to object before the type pattern, so the check compiles whatever the field's declared type. Any one-way update that sets properties through these five fields still needs a look for the same reason.

The panel's pieces also call members that no piece holds: OnLutStrengthChanged, InitProOverlays, RefreshUserDataDialog, the probe statics and the slider default getters. These go in a separate partial of SidebarPanel. A test should load the sidebar with a view model and bind it. It should check that toggle 17 still writes IsOn back when it is a ToggleSwitch, and that a different element at ids 13, 16, 17, 35 or 36 does not throw.